Several comments in the application's entry point are hard to follow. Some are in Russian while the rest of the code is commented in English. One says "Pars arguments", and two trail off into noise like "Command line work !" and "device Logging !". Anyone reading the startup sequence has to guess at intent. The comments should be clear and consistently English, and the tags that say nothing should go. Program behaviour must not change.

The startup code in Program and Main reads the command-line arguments and parses them with CommandLineArgs.Parse. It turns logging on if either the parsed args or Settings.Default.EnableLogging ask for it. It may switch the thread culture to commandLineArgs.Language, then loads the columns settings before enabling visual styles. The logic is fine. The comments are not. The XML summaries on the class and on Main are in Russian, as is the note above ColumnsSettings.Load, while neighbouring comments like "Read arguments" are English. "Pars arguments" is a typo. "Command line work !" and "device Logging !" add nothing the condition and the Logger.StartLogging call don't already say.

I'll translate the Russian comments into short English equivalents. The class summary becomes "the main class: the application's entry point", the Main summary becomes "the application's entry point", and the settings note becomes "Load the columns settings file". I'll fix "Pars" to "Parse". I'll delete the two exclamation-mark trailers rather than reword them, because the code already says what they were trying to say. I'm leaving the comment on the culture line alone. It is awkward but understandable, and this pass is only for the comments that are confusing or in the wrong language.

Only comments change. The condition, the nested Path.Combine expression and every call stay character-for-character the same. Since the Russian text is in a `///` summary, the generated XML documentation will differ, but nothing depends on it at runtime. I'll still check that the file builds cleanly. No test is needed beyond that.